The building menu has a Collect button that gathers a building's finished products straight into storage. Collecting should happen only through the normal harvest gesture: close the menu and drag the harvester onto the building. Drop the Collect button from the menu so there is a single way to collect ready products.

Right now the menu controller holds a CollectButton field. It hooks onCollectButtonClicked on setup and unhooks it on teardown. The handler plays the "uitap" effect, gets the current building through UiUtils.Building.GetCurrentBuilding, calls BuildingUtils.CollectProducts and then refreshes the menu. That gives a second way to collect alongside the drag-the-harvester flow. I'm removing the field, both listener calls and the handler, and leaving CloseButton and AccelerateButton and the recipe list controller as they are. I'm deleting the feature outright rather than hiding the button at runtime, because a hidden but still-wired button is dead weight.

Other things have to move with this. The prefab or scene that assigns CollectButton in the inspector needs a look, so a leftover button doesn't sit there doing nothing. BuildingUtils.CollectProducts probably still backs the harvester path, so it stays. The economy shop test that clicked "CollectButton" should close the menu and drag Economy.Harvester onto the building's cell. It should still check that readyAmount drops to 0 and one bread is stored.